When a DataGrid is deserialized from XML, a saved CurrentRowIndex is applied as soon as its element is read. At that point the grid may have no bound data source yet, so the saved row position does not come back correctly. The restored grid should show the saved current row no matter where CurrentRowIndex appears among the child elements.

Parse in this DataGrid formatter walks the element's children in document order and assigns each property as soon as it is read. For CurrentRowIndex it sets dg.CurrentRowIndex right away. Setting the current row only makes sense once the grid is bound. DataMember is handled in the same switch, and the data source probably is too, and they may come after CurrentRowIndex in the XML. So the assignment can land on an unbound grid and fail or be ignored. Reordering the switch cases would do nothing, because the order of the XML children decides when each property is set.

Instead I keep the extracted value in a local object, left null when the element is missing, and assign it after the foreach ends. That way the other properties are set first. Using null as "not present" means a grid with no CurrentRowIndex element is left as before, while an explicit 0 is still applied. A test should put CurrentRowIndex before the data-binding elements and check that the restored grid has that row current. It should also check that a document without the element parses without error.